Two lobby popups misbehave. In the login stamp popup, today's slot shows the future-day background and the days still to come show the present-day one, so the highlight sits on the wrong slots. In the event info popup, when a list row is given a different notice while its thumbnail is still queued behind another download, the old request is not withdrawn. The stale picture can still be fetched and land on the reused row. Both should behave correctly, and the event tests should pin both down.

In LoginStampSlot, the TODAY branch sets _bg to "StampbgFutureday" and the final else branch, which covers days not yet reached, sets "StampbgPresentday". The two names are simply swapped. The fix is to exchange them. The existing events test asserted the wrong pairing: slot 1, today with _bonusEff active, was expected as Futureday, and slots 2 and 3 as Presentday. Those expectations need to flip to match the intended look: today Presentday, later days Futureday. The past-day slot 0 stays as it is.

In EventInfoListItem.SetInfo, _llNoticeSeq is overwritten with the incoming notice's sequence before the duplicate guard runs. The guard then calls eventInfoPopup.CancelDownload with the previous _thumbnailImageURL paired with the new sequence. That URL and sequence pair probably never matches a queued request, so the cancel quietly misses. The fix is to assign _llNoticeSeq only after the cancel, so the old URL goes out with the old sequence. I prefer this to teaching CancelDownload to match on URL alone, because the pair is what identifies a request, and a shared URL on another row shouldn't be cancelled. The guard still skips when _thumbnailImageURL is empty or the popup isn't shown, and that stays unchanged.

The test should reproduce the pending-download case through the real popup. Once the info popup lists its two rows, I take one row and first queue a download for its _photo with seq 20 and "notice_20.png". This makes anything the row requests next wait behind it. Then I give the row notice 23 and then notice 24. Assigning 24 must withdraw the request for notice_23.png under seq 23. So a later CancelDownload("notice_23.png", 23) should return false, since nothing is left to cancel. With the current ordering, that request would still be queued and the call would return true.